When a player who is out on a regular loan (not just a farm assignment) changes clubs through a user sale, a user purchase, or a player exchange, the loan is not ended. He stays listed at the loan club as well as his new club, and he keeps his old loan status. Any club move should end whatever loan the player has, so that he belongs to his new club only and appears once on its roster.

In this service, several transfer paths already call UnloanContract before moving a player: the two loops over playerList1 and playerList2 in the exchange, and the successful user buy negotiation. Each of them checks only for LoanType equal to EGameLoan.Farm. A player on EGameLoan.Loan falls through, so ContractClub and CurrentClub can end up out of step, and the loan club keeps listing him. The path in the sell-negotiation finish that runs when ClubPatience is above zero has no unloan at all before it writes the transfer history.

The simplest general rule is to unloan whenever LoanType is not NotSet. That covers Farm, Loan, and any other loan kind without listing each one, and it leaves the one place that ends loans as UnloanContract. I add the same guard at the start of the accepted sell branch. A test should loan out a player for each of sell, buy and trade, complete the move, and assert that LoanType is NotSet, both clubs equal the destination, and only the destination lists him. It should also run into the next season to confirm that expiring loans leave no stray listings. The roster validation test may need relaxing as well, since injuries can now leave a position short.